The image primitive's placement and drawing code wraps the horizontal and vertical scale factors in float casts that do not seem to be needed, and nearby graphics code does the same with other values. The clutter makes the coordinate math harder to read and may drop precision. I want these casts cleaned up so images still land and scale exactly where they do now.

In the image code, the frame origin and the rectangle passed to DrawImage are computed by multiplying origin and size by `(float)ctx.xScale` and `(float)ctx.yScale`. Yet the `SetFrameSize` call in the same method already multiplies by `ctx.xScale` and `ctx.yScale` with no cast and compiles fine. So the casts add nothing the compiler needs. If the scale fields are wider than float, which is probably the case given the CoreGraphics types, the casts also narrow the value before the multiply. I will drop them in both the placement method and the draw method so all five uses match the `SetFrameSize` form. I will leave `(float)mctx.WorldHeight` alone in this pass, since it belongs to the subtraction and not to the scale.

Removing a narrowing cast could shift results by a tiny rounding amount. That seems acceptable, but it is worth keeping in mind. The other graphics files need the same sweep: the image origin is built straight from the point, the reader and writer methods stop re-casting values that already have the right type, and `SetValue` stops boxing through `(object)`. A test should fix a known case. The comment's example of WorldHeight 1000, origin.Y 100, height 50 and scale 1 should still place the bottom-left corner at 850, and the drawn rectangle should equal size times scale.